The procurement procedure profile engine no longer builds against the current marketplace entity model. This file imports namespaces it probably no longer needs, a couple of type names like BuyerDossier and TimeMarker may now resolve ambiguously, and it still refers to the old cancelled state of the common business entities. The engine should compile cleanly again. Choosing which result-set element backs a procedure request, and reading time-marker dates from a contract notice, must behave exactly as before. Nothing the engine does at run time should change.

Right now the file pulls in a long list of Fenlalio.CommonLibrary namespaces: connection routing, ComponentCWM entities and contracts, query result sets, tenant, user management, exception resources, Query, and the JSON data contracts. As far as I can tell, none of them is used here anymore. Some may not even resolve against the entity assemblies the engine now builds with. Once those imports and the marketplace ones overlap, names like BuyerDossier and TimeMarker can bind to more than one type. That is probably why the file stops compiling.

For those two names, I don't want to fully qualify every use. I'll add using aliases that pin BuyerDossier to AlneDex.Entities.Marketplace.Tendering and TimeMarker to AlneDex.Entities.Marketplace.ProcedureProfile. The other engine files are getting the same treatment for BuyerDossier, EAuctionInvitation, ProcedureInbox, ApprovalWorkflow and OpportunityDossier, so this keeps them consistent. I'll drop the unused imports as well, so the ambiguity can't come back through them.

The element-selection code compares item.BaseState with AlneDex.CommonBusiness.Entities.BaseState.Cancelled. The state on these result-set elements is probably typed as BaseProcessStateEnum now, where the cancelled meaning is called Voided. I'll switch both comparisons to BaseProcessStateEnum.Voided and keep the shape as it is. FirstOrDefault picks the first element that isn't voided, and only if that yields null does Last take the last voided one. The comment above it still describes the behaviour accurately. It stays true only if Voided really means what Cancelled meant, so I'll check the enum's definition before relying on that. Last still throws when no element matches, and that holds for an empty result set too, not just an all-voided one. That is how the code already behaves, and I'm leaving it alone here.

The contract-notice branch assigns the result of GetContractNoticePropertyDateTime to contractNoticeRequestProperty. With the current types that assignment no longer converts implicitly. The helper probably returns something broader than DateTime?. An explicit (DateTime?) cast keeps the value and the later null handling the same. The alternative is changing the helper's return type, but that would reach every other caller, which I'd need to check first. The opening envelope index and request unique name still come from contractNotice4TM.Property, as before.

A test should pin down the selection rule. With mixed states it should return the first element that isn't voided. With only voided elements it should return the last one. It should also cover a contract-notice time marker whose date is present and one whose date is missing, checking that the missing date is still not cleared, as the branch comment says. Beyond that, the main check is that the engine project builds without ambiguity errors.